This form opens the comment alert dialog and shows the pip min/max information message through helper calls with opaque names on `Penguin.AppCode.ic` (`blp`, `blg`, `bmp`). Nobody can tell from the call site what they do. Other forms are being moved onto one shared, clearly named utility for centering dialogs, picking the owner window and showing messages. This form should use that same utility so its behaviour is readable and matches the others.

Today the comment alert path sets a manual start position. It computes `commentAlertForm.Location` with `ic.blp(this, commentAlertForm.Bounds)`, clamps the result with `HRSFX002000.MakeValidFormLocation`, and shows the dialog modally with `ic.blg(this)` as the owner. When `IsSetPipMinMax` is set, it shows a message with `ic.bmp(text, "FXON3010", caption, this)` and then marks `btnactmove` as clicked. These calls are unclear names that sit beside the same job done under other names in sibling forms, such as `Util.calculateFrmPosition`, `AppHelper.GetDialogLocation` and `CommonTool.GetWindow32Wrapper`. I'll point each of the three calls at the shared `CommonUtility` members: `GetCenterLocation`, `GetTopMostForm` and `ShowMessage`.

The arguments stay exactly as they are. The `MakeValidFormLocation` clamp, the extra `Dispose` and the `btnactmove` follow-up also stay put, so the control flow is unchanged. Still to check: that `GetCenterLocation` and `GetTopMostForm` behave like `blp` and `blg` did, and that `ShowMessage` accepts the same four arguments, message code included. I also still need to look for any remaining `ic.` calls elsewhere in this file. A test should pin down that the alert dialog still lands on a visible screen with the right owner, and that the pip min/max message still shows with code "FXON3010" before the move button is marked clicked.